The crew service no longer lines up with the crew status set the rest of the project now uses. It still refers to the statuses Available and Resigned in three places: when a new candidate is created, when resigned staff are counted and removed for monthly attrition, and when open candidate offers are totalled for a search. Other crew code already works in terms of Hired and Released. These places need to use the same vocabulary, so the service builds and its queries select the crew they are meant to.

This part of CrewService touches crew status in three places. The candidate factory gives each new member Status = CrewStatus.Available, a monthly salary and day rate, and an AvailableUntilUtc cut-off. That cut-off is drawn from the CandidateDays range when it has two entries, and is 14 days otherwise. The attrition routine counts salaried members with CrewStatus.Resigned whose StatusAtUtc falls at or after since and before ago, which is one month before now. It applies p = min(1 − 0.8^months, 0.8), takes the ceiling of count × p, and then loads the same rows to mark them for removal. The search path totals the company's Available members whose AvailableUntilUtc is null or later than now.

Sibling partials of CrewService already test for CrewStatus.Hired in the candidate search, the hire check and the spare-captain lookup, and the release path sets CrewStatus.Released. The status names this file uses are probably no longer the ones in use, and the file won't build until they match. I'm mapping Available to Hired and Resigned to Released so that this file matches its siblings. I'm keeping the queries as they are rather than restructuring them. Only the status names change, so the attrition maths, the date window and the AvailableUntilUtc checks stay exactly as they are.

Several edge cases need care. The count query and the list query in attrition must carry the same predicate. If they diverge, the number to remove and the rows loaded fall out of step. The comments still speak of "Resigned" and "Available" crew, so I should reword them to the new names. With candidates now created as Hired, the search total and the payroll may be counting the same status. I want to confirm that AvailableUntilUtc is what tells an open candidate apart from a rostered member. If it isn't, the total could pick up payroll crew, and that needs a look before I rely on it. The same doubt applies to Released: it is set both when the company pays someone off and in whatever case Resigned used to cover.

Tests should pin down several things. A freshly generated candidate has the new status and a cut-off inside the configured range. Attrition over two months with seven eligible Released members removes three, matching the worked example in the comment. Members released within the last month, or with zero salary, are left alone. The search total includes candidates whose cut-off is null or in the future and excludes any whose cut-off has passed.